The IP-signals block of the session view and the data cleanup routine use short, unclear local names: `u2`, `kv`, `att` and `att2`. `att` and `att2` are the worst case. One counts deleted attachments and the other counts deleted attempts, yet the names do not say which is which. Anyone reading or extending this code has to work out each variable's meaning from how it is used, which is where mix-ups creep in. I want these locals renamed to say what they hold. Behaviour, queries and the output keys must stay exactly as they are.

In the IP-signals part of the view builder, `full` is filled only when `s.IpFullUntil` is set and later than `Now()`. The pattern variable for that value is called `u2`, which says nothing. The loop then goes over `events` grouped by `ipg`, ordered by how many distinct non-null participant ids each group has. The loop variable is `kv`, as if it were a dictionary entry. It is actually an `IGrouping` keyed by IP group. For each group the loop builds an `IpGroupView` with counts of participants, attempts, starts, submits, registrations and joins. It also looks up `FullIp` through `full.GetValueOrDefault(kv.Key)`.

The cleanup routine keeps two counters, `att` and `att2`. `att` goes up once per attachment row deleted after its file is removed. `att2` adds up the rows deleted from `attempts` when a finished session passes its results retention. These two counters are what end up in `res["attachments"]` and `res["attempts"]`. Since both names begin with "att", mixing them up is easy, and the result would be the two counts showing under the wrong keys.

My plan is a straight rename. `u2` becomes `fullUntil`, `kv` becomes `ipGroup`, and in cleanup `att` becomes `attachments` and `att2` becomes `attempts`. I thought about leaving `u2` alone because it is only used inside the condition. I am renaming it anyway so the two files read the same way. I am also leaving the long single-line `IpGroupView` initializer on one line. Splitting it would make the rename harder to review.

The main risk is collisions. In cleanup, `attempts` and `attachments` must not already exist as locals in that method. The strings in SQL and in `res` keys use the same words, but strings do not conflict with identifiers. I still need to check that no field or property with these names gets shadowed in a way that matters. `ipGroup` must not clash with anything else in that scope, and every use of `kv` (`Where`, `Count`, `Key`) has to be renamed with it. None of the query text, the ordering, `Label` numbering through `assigned`, `OverThreshold` using `>=` against `IpParticipantThreshold`, or the `res` keys changes. Existing tests on the IP group view and on cleanup counts should pass unchanged. A useful test to add would delete both an attachment and attempts and then assert each count lands under its own key.